The fake player skeleton used by the example jobs and tests puts Hips straight under the visual root. The real character rig has an Armature node between them. Code that finds bones by that path can't find the hand, so guard checks don't reflect the game. The rig should match the real hierarchy.

The local Bone helper creates a child transform with a name, parent and local offset. It registers the transform in animator.Bones unless the id is HumanBodyBones.LastBone. Today Hips hangs directly off visual.transform. The guard work probably reaches the spine and hands through a Visual/Armature/Hips style path, and that lookup fails on this rig. The observer step in the Guard job, which compares the right hand before and while guarded, would then show nothing useful.

I'll make the rig match the game rather than loosen the plugin's lookup to search the whole tree. To do that I insert an "Armature" transform using LastBone as its id, so it is never registered as a humanoid bone, and Vector3.zero as its offset, so every bone's world position stays the same. Anything else that assumes Hips is a direct child of the visual root still needs a look. Tests should pin down that the tower-shield thrust keeps the block and sets the guard flag, and that the round shield does not.